ConvertToSmallest handles two cases badly. Counts of items that cannot be converted, such as 1.5 dozen or 1.5 pieces, get rounded to a whole number when they should come back unchanged. Half a day comes out as 11.999… hours instead of a whole 12 hours. Both results should be exact.

Today ConvertToSmallest has one stop test. It returns `measure with { Value = measure.IntValue }` when the value is whole, when the unit does not allow conversion, or when there is no smaller unit. So a count unit with a fraction, like 1.5 Piece, gets truncated or rounded, and the existing test even asserts 2 pieces. That is wrong: the test for non-convertible units should come first and return the measure as it is. The second problem is the divide by `smallest.ConversionFactor()`. Hour's factor is 1/24, which repeats in decimal, so 0.5 day becomes 11.999… and never reaches the whole-value stop.

I am rounding that quotient to 20 decimals with Math.Round. I am not changing the factors or the IntValue logic, because rounding keeps the recursion and the fraction-at-the-bottom behaviour as they are. The tests should check that 0.5 Day gives 12 Hour and that 1.5 Dozen comes back untouched. The old Piece assertion goes.